Calling Build on a SequenceLayoutBuilder more than once with the same path fails, because navigation registration adds the same key to a dictionary a second time. A rebuild should succeed, with the latest navigation entry for that path taking effect.

At the end of Build, RegisterNavigation computes finalPath from _path with LadderPathPart.Last, then calls _registeredPathNavs.Add with a new ModelNavigation.PathNavigationItem. The existing comment already admits that every Build registers navigation, so a second Build with the same path hits the same key. If _registeredPathNavs is a standard dictionary, as the comment suggests, Add throws on a duplicate key. Rebuilding a layout is a legitimate thing to do, so this should not fail.

I'll switch to indexer assignment so the newest PathNavigationItem replaces the old one. I prefer this to TryAdd, which would keep a possibly stale entry, and to a "built once" guard, which would block legitimate rebuilds. Since navTreePath equals finalPath, the replaced value is equivalent anyway. The comment needs rewording to describe the replace behaviour. A test should call Build twice with the same path, assert no exception, and check that exactly one entry exists for that key.